A client's effective lots multiplier and maximum lots per deal ignore which product is being traded. The group-level value is always read from the first product's settings, so a group configured with different limits per product (for example EURUSD versus USDJPY) applies the wrong limit to every product except the first. Each product should use its own group setting when it is combined with the client's own value.

GetClientLotsMultiplier and GetClientMaxLots both take a ProductIndex. Yet when they call GetGroupLotsMultiplier and GetGroupMaxLotsPerDeal they pass a literal 0 instead of it. They do this in both branches: with no username they use the current client's row, and with a username they look up that client's GroupName. So the group value always comes from product 0. The multiplier then takes the larger of the group value and the client's LotsMultiplier. Max lots takes the smaller of the group value and the client's MaxLotsPerDeal. A wrong group value can therefore raise or lower the effective limit. The fix is to forward ProductIndex in all four calls. The comparison logic and the client-side values stay as they are. I should probably check other callers of the group getters for the same hardcoded 0.

A test should build a group table with two product rows that differ, for example multiplier 0.5 and max 10 for EURUSD, and 1 and 20 for USDJPY, plus a client row with 0.8 and 15. For product 1, the multiplier should come out as 1, because the group value is now larger than the client's. Max lots should be 15, because the client's limit is below the group's 20. For product 0, max lots should be 10, so the test still covers the first product's row.